Under Mono, the cash register details window does not behave as it does on Windows. Pressing Anuluj, Esc or the close box after editing a field can leave the edited value in the register, when it should be discarded. The three grids show extra columns that nobody designed. The review date picker keeps its old display after its format changes. Cancelling should reliably restore the register as it was, and the window should look the same on both runtimes, because the program is now run under Mono.

At the moment buttonAnuluj_Click calls Kasa.CancelEdit, sets DialogResult to Cancel and then calls Close(), and the OK handler also ends with Close(). Under Mono, Close() validates every field, and validating a bound control writes its value back into Kasa. On cancel that write happens after CancelEdit, so the rollback is undone by the form's own bindings. KasaSzczegolyForm_FormClosed already calls CancelEdit whenever DialogResult is not OK, for the close box, and at that point the last field write is over. So I drop buttonAnuluj_Click and its Click hookup in the designer, and I let the buttons only set DialogResult. A modal form closes when DialogResult is set, so the explicit Close() in OK goes too. I still need to confirm in the designer that buttonAnuluj has DialogResult Cancel, so that it closes at all. The smaller dialog whose Anuluj handler matches gets the same treatment. I note the reason in a summary on FormClosed, because someone might otherwise put the handler back.

Two display problems remain. dataGridViewCzynnosci, dataGridViewWiadomosci and dataGridViewHistoria are bound to model lists, and under Mono they add generated columns next to the designed ones, so I set AutoGenerateColumns to false right after InitializeComponent. In Kasa_PropertyChanged, binding.ReadValue() updates the control, but Mono's DateTimePicker does not repaint when it gets a new CustomFormat, so I call control.Invalidate() on that control. That control can be any of the listed ones, but invalidating a text box or check box costs nothing.

Tests should open the form, edit a field and cancel through Anuluj, Esc and the close box, then check that Kasa and its lists match what is stored. They should also check that OK still saves and that each grid has only its designed columns.